When the client install location has never been set, the launcher does not see it as unset. The check compares against a literal pair of quote characters rather than an empty value. So the client wipe module never asks for a location, and the menu treats a blank location as a real one. Unset should mean empty, and should lead to the prompt.

Right now, clientinstall_loc() is compared with the two-character string "\"\"" in two places. One is the menu branch that shows "Your Current Client Location is Set To:". The other is the else-if that falls through to InputModule(). The unset value is probably read as an empty string now, not as a pair of literal quotes, so both checks fail. The menu then offers a blank location to continue with, and the wipe path never reaches the prompt. The fix is to compare with "" in both spots. The same sentinel is changed for StringPool.NextMapDate elsewhere, so the whole project agrees that empty means unset.

I still need to check that whatever writes the client location no longer stores quotes. A stored value that still holds the old quote pair would otherwise count as set. A test should pin down two things: an empty location leads to InputModule, and a non-empty one shows the current-location prompt.